Crossroads wall posts of the need, need-performer, passport and gift types come out with the wrong background height, because the shrink is computed from the background's bottom edge position rather than its height. Separately, when a post's image finishes downloading after the notification was hidden, the image update should stop instead of touching a window that is gone.

For the NEED, NEED_PERFORMER, PASSPORT and GIFT post types, the layout builds a size vector from bg.Area.Width and bg.Area.BottomRight.y. It subtracts the edit text parent's height from that, then adds the result to bg.Area.TopLeft. BottomRight.y is an absolute coordinate, not a height. Whenever the background's top isn't at zero, the top offset gets counted twice and the background ends up the wrong height. The x component already uses Width, so using Height for y makes the vector a true size and keeps the comment's "both adjustments add up" intent.

In UpdateImage, WaitForDownload blocks until the image arrives. During that wait the notification can be hidden, leaving mNotificationWindow null, and the switch that follows would then work on a dead window. An early return on null right after the wait is the smallest guard that fixes this. A test should check that the background height for a background that is not at the origin equals its original height minus the edit text parent's height. It should also check that hiding the post during a pending download doesn't throw.